The queue-ranking and seize-type enum members are named inconsistently across the codebase. The same ordering is called HighestRankFirst in one place, HighestAttributeValue or LargestToSmallest in another, and FIFO, First or Fifo elsewhere. This makes the ranking logic hard to read and easy to get wrong. All callers should use one consistent set of names so the ranking behaviour reads the same everywhere.

In LinkRuntime the admission check handles LastInFirstOut by returning true. For the two value-based orderings it fetches the newcomer's rank and the head's rank. It then compares them, using tRank < sRank when the list ranking is HighestRankFirst and tRank > sRank otherwise. The QueueRanking enum members are being unified to FirstInFirstOut, LastInFirstOut, LargestValueFirst and SmallestValueFirst, so the old HighestRankFirst and LowestRankFirst references here have to move to the new names. I'm mapping HighestRankFirst to LargestValueFirst and LowestRankFirst to SmallestValueFirst, and I'm keeping the comparison operators exactly as they are so behaviour doesn't shift.

The direction of that comparison looks suspect. TransferNode admits on entityValue < firstValue only under SmallestValueFirst. Here the "less than" branch sits under the largest-value case, and the inline comment still refers to HighestRankFirst. A pure rename shouldn't quietly change semantics, so I'll leave the operators alone and flag this as something still needing a look. The other call sites in the storage, collections, facility and seize-type code need the same mechanical renames. A test should pin down which comparison each ranking uses here, including that ties are not admitted.